The search results box on the main form is a multiline TextBox, but its field is called `dgResults`, a name that suggests a DataGrid. Anyone reading or editing the search code expects grid behaviour such as rows, columns or binding, and finds a plain text box whose Text is filled from a StringBuilder. Please rename the control so its name matches what it really is, everywhere the form refers to it. Nothing visible should change: it must keep the same position, size, tab order, multiline setting and show/hide behaviour during a search.

Today the form declares `dgResults` as a `TextBox`. The designer code creates it with `new System.Windows.Forms.TextBox()` and adds it to `grpSearch.Controls`. It sets Location (12, 39), `Multiline = true`, Size (656, 208), TabIndex 14 and `Visible = false`, and its Name property is the string "dgResults". The search handler hides it at the start. After the results are gathered into a StringBuilder, with a "---" line between entries, it assigns `sb.ToString()` to its Text and makes it visible. The "dg" prefix looks like a leftover from a grid that was once intended, maybe alongside `wKSearchResultCollectionBindingSource`. It misleads readers, because nothing here treats the control as a grid.

I'm going with a straight rename to `txtResults`, which fits the form's existing `txt` prefix convention (`txtSearchFor`). The other option the code hints at is to swap in a real DataGridView bound to the binding source. That would change behaviour and layout, and it is a much larger job than fixing a misleading name, so I'm not doing it here.

Every reference has to move together so the form still compiles: the field declaration, the constructor call in InitializeComponent, the `Controls.Add` call, the property block and its section comment, and the two places in the search handler that set visibility and text. The control's Name string also has to become "txtResults" so the designer stays in sync with the field. I should search the project for any other uses of `dgResults`, for example a .resx entry or code in another partial file. A stale resource key probably would not break the build, but it would be confusing. All properties stay the same, so layout and tab order do not change.

There is no real logic to test. The main check is that the project builds. After that, a manual or UI-level test should confirm the search flow still works: the results box is hidden when a search starts, then shows the formatted text with the "---" separators once the search finishes, and the designer still opens the form without errors.